The ranking label on the stats screen only gives the right ordinal suffix for ranks 1, 2 and 3. Every other rank gets "th", so a player ranked 21st sees "21th" and 22nd sees "22th". Ranks should read as correct English ordinals, including the teens.

Right now carregaStats loops over the leaderboard scores, finds the entry whose playerId matches the stored "idGC", and appends the rank plus a suffix to the "Ranking" UILabel. The suffix is picked by comparing score.rank.ToString() with the literal strings "1", "2" and "3". That only matches those three exact values. Any rank with more digits, like 21, 32 or 103, falls into the "th" branch. This is the bug.

I'll keep the if/else chain and swap each string comparison for arithmetic on the rank. A rank gets "st" when it ends in 1, "nd" when it ends in 2 and "rd" when it ends in 3. The exception is when its last two digits are 11, 12 or 13, which take "th". This handles 111, 112 and 113 correctly, and it also stops comparing ints through strings. The label building stays as it is. A test should pin down 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd, 101st and 111th.